When an audio-over-IP connection changes state, the change is not reported right away. It is queued for later on whichever thread created the communicator. Listeners may then get it late, out of order, or never if that thread is busy or waiting. Status changes should reach listeners at once, in the order they happen.

Right now the communicator captures `SynchronizationContext.Current` and `Thread.CurrentThread` when it is built. Whenever `OnPropertyChanged` runs on another thread, such as a socket receive thread, it posts itself to that context and returns. So the event fires only once the creating thread pumps messages. If no context was captured, it fires on the calling thread. The effect is that delivery depends on where the object happened to be created. If the creating thread is blocked, or pumps only in short bursts, the status the listener sees lags behind `mConnStatus`. Separate posts can also interleave with other work queued on that thread.

I want to drop the marshalling entirely and raise `PropertyChanged` synchronously on the thread that changed the value, inside the existing try block. That puts the threading burden on subscribers. Any form or binding that touches controls from this event probably needs to marshal to its UI thread itself, and that still needs a check. A test should drive a status change from a socket thread and assert that the listener sees it promptly, with the UI staying consistent.